When a control's bounds are set, a positive MinimumSize caps the height and width instead of acting as a floor. Setting a size larger than MinimumSize shrinks the control down to the minimum. MinimumSize should be honoured as a true lower bound for both dimensions.

Right now CheckHeightForBoundsSet and CheckWidthForBoundsSet take Math.Min of the requested value and MinimumSize whenever that minimum is positive. So any request above the minimum collapses to it, and only smaller requests pass through. That is backwards. The cause is just the wrong function, so I swap Min for Max in both methods and leave the rest alone. The later DefaultSize step, which applies when _initialized is set or the value is zero, keeps running after the clamp as before. A zero MinimumSize dimension still skips the clamp entirely.

The sibling class has the same pair of helpers with the same inversion, plus a comment describing the upper-bound behaviour. That file needs the same swap, and its comment needs rewording to say "lower bound". A test should set MinimumSize, then request bounds both above and below it. It should check that larger sizes are kept and smaller ones are raised to the minimum, in each dimension separately.